The ElreVia host framework's namespaces moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. Our diagnosis, device-service and converter code still imports and fully qualifies the old names, so it no longer compiles against the current framework. Every reference needs to point at the new root.

Today this class imports `_3S.ElreVia.Core.Device`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.DeviceObject`. Its `ETHERCAT_SLAVE_DEVICE_TYPE` constant casts from `_3S.ElreVia.Core.Device.DeviceType.DT_ETHERCAT_SLAVE`. That constant feeds the `DeviceType` attribute, so a broken qualification here also breaks how the class is registered. Once the framework exposes these types only under `PELTELOR.ElreVia`, both the using directives and the fully qualified cast fail to resolve. I could keep one root working with a using alias, but that would leave old names scattered across files. A straight rename of the root keeps the code matching what the framework now exposes.

The same rename has to reach every sibling file. That includes fully qualified spots the using directives don't cover: the master diagnosis constructor's `IObjectManager10` parameter, and every `ConnectorRole` comparison and `GetConnector`/`GetConnectors` signature in the utilities. Behaviour should stay identical. The check is that the solution builds with no `_3S` references left, and that slave and master diagnosis still bind to their device types.